When the device selection dialog opens, the highlighted entry is often not the device the manager has selected, and if the manager's selected position is past the end of the dialog's list, selecting it can fail outright. The dialog should highlight the entry for the manager's selected device, or the first entry when that device is not listed, so users confirm the device they expect.

Right now, when the DeviceManager reports devices, the dialog assigns DeviceManager.SelectedDeviceIndex straight to listBoxDeviceList.SelectedIndex. That assumes the list box holds exactly the manager's DeviceList in the same order. It probably holds only the ILocationDevice entries, and I still need to confirm that in updateDeviceList. If so, every non-location device ahead of the selected one shifts the positions. The dialog then highlights the wrong device, or it gets an index past Items.Count, which the list box rejects. Re-filling the list box with all devices would hide the mismatch, but it would change what the dialog offers, so I would rather translate the index.

I'll add a helper that walks DeviceManager.DeviceList in order and counts manager positions and location-device positions side by side. When it reaches SelectedDeviceIndex, it returns the list position if that device is a location device and the position is below Items.Count. Otherwise it returns 0. If the selected index is never reached, for example when it is negative or too large, it also returns 0. This matches the existing fallback of selecting the first entry. Enabling the OK button stays as it is. Tests should cover a selected location device that comes after non-location ones, a selected non-location device, and an out-of-range selected index.